Converting a collective expense's expense type to its model throws a null reference error whenever any entry in the collective expense list has no expense type. The conversion should ignore those entries and still build the subtype list from the valid ones, so one incomplete record cannot break the whole conversion.

Right now the subtype collection groups every entry in collectiveExpenses by ce.ExpenseType.Id. If any entry has a null ExpenseType, the key selector dereferences null and the whole conversion fails, even when that entry has nothing to do with the type being converted. The comment above the line already describes this throwing behaviour. I want to filter out entries with a null ExpenseType before the GroupBy, so they are skipped. They could never match collectiveExpense.ExpenseType.Id anyway.

I'm not guarding collectiveExpense.ExpenseType itself. If it were null, its Id lookup would still throw, and that case probably needs its own look. FirstOrDefault can also return null when no group matches, and the following Where would then throw. That can't happen as long as collectiveExpense is itself in the list with a non-null type, but it's worth checking. I'll update the comment to say null-type entries are skipped. A test should mix null-type entries with entries of the target type and subtypes A and B, and assert that the result is [A, B] and nothing throws.